The popup's currency-icon check compares the price type against StoreValues.CurrencyType.SOFT. Other screens compare against a different enum, so the project's names for the currency type disagree. The popup should use the same currency-type name as the rest of the UI, so the code builds and every soft-coin price gets the soft-coin icon.

In UIGenericPopup, two places choose the icon: one method with a comment, and the title-setting method further down. Each checks whether price.type equals StoreValues.CurrencyType.SOFT. If it does, the sprite is currecy_icons[0]; otherwise it is currecy_icons[1]. The other UI code compares against other names: ECurrency.SOFT in the player editor, EUpgradeType.SOFT in mission complete, and CoinType.COINS in the purchase popup box. The price type is moving to a single StoreValues.CoinType, whose soft member is SoftCoin, so CurrencyType.SOFT will probably no longer resolve.

I am only renaming the comparison in both places, not reworking the icon logic. Index 0 stays soft and everything else falls to index 1, so hard coins still get the second icon. Other files need the same rename. A test should check that a SoftCoin price shows currecy_icons[0] in both methods and that any other type shows currecy_icons[1].